An invoice date typed in the user's local format, such as day/month/year, is read month-first whenever the day is 12 or less. That silently shifts the date used for promotion lookup and for saving. Ambiguous NgayLap text should be read the way the user typed it, in their own culture. The invariant reading should apply only when the local one fails.

Right now `ResolveNgayLapDocument` tries `CultureInfo.InvariantCulture` first and only falls back to `CultureInfo.CurrentCulture`. Invariant is month-first, so for a user whose culture is day-first, "03/04/2025" is taken as 4 March instead of 3 April. The current-culture attempt only runs when invariant fails, which is when the day is above 12. The dialog then checks programmes against the wrong date. Dropping invariant altogether would be wrong, because text written in a fixed format like "yyyy-MM-dd HH:mm:ss" still needs a fallback. So I swap the order and keep both attempts, and blank or unreadable text still returns null.

`EntityRepository` parses NgayLap the same way before saving, so it needs the same swap, and its comment must say current culture first. Otherwise the dialog and the saved value could disagree. A test should set a day-first culture and check that "03/04/2025" resolves to 3 April. It should also check that an ISO-style string still parses, probably through the current culture.